The settings file can only hold text and numbered lists. Numeric settings, such as a port or a volume, cannot be read as typed values. Also, when a list falls back to its defaults after an earlier load from the file, the wrong count is saved, so the next read gets the old count. I want typed settings that fall back to their defaults, and a list reset that persists the default count.

Today HeadSetConfig has GetStr for text and a reset path for numbered lists. The reset sets a local count to the default, but it writes paramInfo.CountValue into the count line. The code even has a comment saying this is not the variable just set. After a list has been loaded from the file, CountValue holds the loaded count, 2 in my test, and not the default 3. So when a later file has "List 0 count" or empty items, the defaults come back in memory but the old count goes to disk. The fix is to write the local count.

For typed values I want one generic lookup rather than a TryParse per type. It finds or creates the line like GetStr does and sets the description. It converts the value through the type's TypeConverter with the invariant culture, so a decimal point or a number does not depend on the user's locale. An empty value, or one that throws, falls back to the default. The default is then written back into the line so Write persists it. I catch Exception broadly because converters wrap failures in various types, and I trace the message so a bad entry is visible in the log.

Tests should pin these down. "Port abc" yields 1 and is saved as "Port 1" with its description. A read value keeps its number but gets the current description. The reset list survives a write and a read with count 3. A line read without a description needs a separator before one added later, and the line-formatting code has to handle that.